The scene role animation flow controller misbehaves when a flow has several random plays or is stopped early. The end callback should fire exactly once per flow: after every play has finished, or once when the flow is stopped, whether that happens in the first or a later play. Stopping should also stop the role's animation. When the camera started at the scene root, it must return to the root and stay alive. Otherwise scripted scenes can end early, end twice, or leave the camera parented to a role.

In AnimFlowPlayRoleAnimations, the loop over pAnimInfos checks only the index. After AnimFlowStop clears mAnimFlowIsRunning, the remaining infos still launch their animations and followers. Every iteration also passes "OnAnimFlowFocusFollowCompleted" to AnimFlowLaunchFollower, so the focus-completion path can fire before the last animation has finished. In the wait loop further down, a stopped flow does a plain `break`. That leaves only the inner loop, so the coroutine probably carries on into the code after it and may reach the end handling a second time. The teardown restores the camera's parent only when mCameraOriginParent is non-null. A camera that began at the root therefore stays parented wherever the flow put it.

I'll make four narrow fixes rather than restructure the coroutines. The info loop also checks mAnimFlowIsRunning. Only the last info gets the completion message. The wait loop uses `yield break`, so a stopped flow leaves the coroutine there. The camera is reparented whenever it exists, and assigning a null parent correctly puts it back at the root. I considered guarding the end callback with a "has ended" flag, but that would hide the duplicate paths instead of removing them. I still need to check that the other coroutines and the stop path call the end action exactly once.

The test uses one role with a 0.5-second "wave" clip and a clip info with a count of 2 that follows the girl. A full run must not end early and must end once. Afterwards the camera must still exist with no parent. Stopping in the first play and again in the second must stop the Animation and add exactly one end each, for three in total.